When a product unit-update CSV is exported, edited in a spreadsheet and imported again, an emptied row is saved as a line of bare commas. That blank line should be reported as an error on its own, and the exported product after it should still be recognised as an update with no data error. Nothing checks this today, so a regression could silently drop product updates.

The import wizard (CsvImportPopupViewModel with IsShohinChecked set) checks each row of DefaultProductDataTable and gives it a ProductStatus. A real workflow is to export with OutputProductUnitUpdateCsv, open the file in a spreadsheet, clear a row and save. The spreadsheet then writes that row as ",,,,". I want to be sure that the blank row's failure stays on that row only and does not spill into the row after it, for example by leaving a shared _dataError set or by stopping the check loop. I am not changing the import code here. I am adding a regression test that fixes the current behaviour in place, so the production code probably already handles this, but it has no coverage.

The test starts a fresh data file and creates one product through IProductDao, using the default tax type. It exports that product, then prepends the comma-only line and rewrites the file in shift_jis so the encoding matches the export. It loads the file with the existing ReadAsTheImportDoes helper so it goes through the same parsing path as a real import, then runs Check. It asserts three things: row 0 is ProductError, row 1 has a null _dataError, and row 1 is ProductUpdate. Checking that _dataError is null in addition to the status catches an error message leaking into the next row even if the status happens to come out right.